The main menu shows no account stats, even after a rider signs in and the League sends them. The menu should show XP, this week's distance and the most recent rides of the current discipline, with pace for running and average watts for cycling. The shotui screenshot tests should cover this for both disciplines so that a regression in the menu stats text gets caught.

Today Shotui_scene_writes_its_screenshot takes a scene number, a file name and an optional expected log entry. It runs the game with "-garvoria-shotui" and the scene number, then checks the log for that entry. Menu stats are on-screen text, not log lines, so the log check alone cannot see them. I look for the entry in the log joined with the shot's visible-text sidecar, the ".png.txt" file next to the png. I also need an optional extra command-line flag, such as "-garvoria-statstest", so scene 3 can load stats test data. Rather than add a second overload, I build the argument string with the flag appended, trim the trailing space when there is no flag, and split on spaces.

The new cases should pin the exact text. For running (scene 53) that is XP, the weekly km with a comma decimal, and ENEA BYDGOSZCZ with its time and pace "/KM". For cycling (scene 3) it is CASTLE MALBORK with "200 W". The newline inside the InlineData string is written as a literal escaped "\n", presumably because the sidecar stores newlines escaped. That still needs checking against how the sidecar is written.